The loop that matches configured USB IDs against the device topology uses unclear local names, `inforData` and `id_`. This makes the substring-matching logic harder to follow than it needs to be. Please rename them so the code reads plainly, as part of the wider naming cleanup going on across the project. Behaviour must stay exactly as it is, including the existing quirks.

In this loop, each entry of `ss.StructData` after the marker is taken as a USB ID. The code compares it against every `DeviceInfo` in `topology` with `IndexOf(...) >= 0` on `Owner.DeviceId`. For each hit it builds a `ListViewItems` row with the handle, device name and disk path, reports it through `_backgroundWorker.ReportProgress`, and logs the disk. The loop variable `inforData` and the local `id_` say nothing about what they hold. I'll rename them to `deviceInfo` and `usbId`, which matches the name in the log message, `GetUSBInfo`. The same kind of cleanup is happening elsewhere: `StructSzie` becomes `StructSize`, `NAMEDPIPE_SERVICE_CCOMMAND` becomes `NAMEDPIPE_SERVICE_COMMAND`, and vague `num` locals get meaningful names.

This is a rename only. I'm not moving the `usbId` read out of the inner loop, even though it doesn't depend on the device. I'm also leaving alone the substring match that can yield duplicate rows, the `i = j` assignment inside the foreach, and the error-level log call with its "FilePAth" text. Changing any of those would alter behaviour, and a comment documents the substring match as it is. Both names are locals, so nothing outside this method needs updating. A test would check that a given set of IDs and topology still produces the same rows in the same order, including duplicates, and the same log lines.